When BEopt saves simulation results on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the numeric values go to the database in that local format. Monthly values, annual TDV, costs, end-use totals, PV size and fixed equipment sizes are all affected. Those values then fail to parse or are misread, so results stored under one locale are wrong or unreadable. Every numeric field that gets saved should be written in one fixed, culture-neutral format, whatever the user's regional settings, so stored data stays correct and portable.

In this save routine every field is turned into a string before it goes to the base save as a list of name/value tuples. The IDs and the IsConsumption flag are integers or fixed literals. AnnualTDVValue and the twelve MonthlyValues entries are fractional numbers, and they are formatted with a bare ToString(). That formatting follows the current thread culture. Under a locale such as de-DE, a value like 1234.5 becomes "1234,5", which is probably misread or rejected wherever it is parsed back or consumed as a number.

The fix is to pass CultureInfo.InvariantCulture to ToString for each of the thirteen fractional fields. One alternative is to set the thread culture once around saving. I don't want that, because it changes global state and any other formatting that happens in the same window. Another is a shared helper. The call sites are simple tuple lists spread over many classes, though, and an explicit invariant argument at each one is easy to read and review. I leave SimID and _fuelTypeID on plain ToString(). They are probably integers, and integer output has no decimal separator, so the culture doesn't matter for them.

The same pattern turns up across the library: avoided cost values, PV size, cost multipliers, end-use graph values, capital cost and present value, economic property values, annual end-use values and utility bill charges all need the same treatment. The fixed sizing fields (FixedCoolingSizeTons and the two kBtuh sizes) are nullable. Their save code relies on the nullable ToString giving an empty string for null. With a culture argument they need the ?. form, which gives null for a missing value instead of an empty string. Whatever base.Save does with a null value still needs a look, to confirm it stores the same thing as before. The loading side should probably also be checked to make sure it parses with the invariant culture, or round-tripping will still break.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then save a record with fractional monthly and TDV values and assert that the tuple strings use "." with no group separators. Loading the record back should give identical doubles. A second case should save null fixed sizes and check the stored result.